When a company allotment has only the second business registration number part (BusRegisterNo1) and the first part is empty, the report shows nothing for the registration number. It should print that second part on its own, so the number isn't silently missing.

The expression builds the registration text from a choose-style list of condition/value pairs over IncCompanyAllotment.BusRegisterNo0 and BusRegisterNo1. It covers the case where both are empty (empty string), where only BusRegisterNo1 is empty (BusRegisterNo0 alone), and where both are non-empty (the two joined with '-'). Nothing handles BusRegisterNo0 being empty while BusRegisterNo1 has a value. No condition matches, so the field probably renders blank and BusRegisterNo1 is lost.

I'll add one pair: when BusRegisterNo0 has zero length, yield BusRegisterNo1. It has to come after the both-empty pair. That way the both-empty case still resolves to "" first, and the new condition only fires when BusRegisterNo1 is non-empty. I'm keeping the existing pair-list style rather than reworking it into a concatenation with conditional separators, to keep the change small. A test should check all four combinations: both empty gives "", first only gives BusRegisterNo0, second only gives BusRegisterNo1, and both give "no0-no1".